In the cash mall panel, the code that sends events to other managers uses bare numbers for the function code: 3 and 0 for MainFrame calls, and 19 for the Inventory vehicle first-use check. A reader cannot tell what these calls do without hunting down the receiver. This also makes it easy to send the wrong code. The same pattern shows up in the cash mall GUI, the combination mode, the main game and the game frame. Each event call should say plainly which function it invokes, and runtime behaviour must not change at all.

Every event built in Panel_Cashmall passes a raw integer as its second constructor argument. The item-use branches create MainFrame events with 3 and a sub-index of 1 or 3. OnGoToStuff sends MainFrame with 3 and sub-index 5, then MainFrame with 0 and payload 7, then MainFrame with 3 and sub-index 0 with payload 2. It then calls cnFirstUseSysManager.CheckCondition(3) and sends Inventory 19. Nothing in this file says what 3, 0 or 19 mean on the receiving side, so every reader has to look each one up.

The problem is readability and fragility, not behaviour. The receivers already expose named enums for these codes. For MainFrame, cnGameModeEvent has CREATE_GAMEMODE and SEND_TO_ELEMENT; the sibling files also use SEND_TO_MODE where cnMainGame currently passes 4. For Inventory, InventoryManagerScript.FuncType has CheckVehicleFirstuse. cnCombiMode already writes that call as 0x13, which is 19 and agrees with this file's value. I will replace each literal with the matching enum member, cast to int. The constructor signature stays the same, and every compiled value should match what it replaces.

I considered a helper method or per-manager wrapper such as "SendToElement(sub, payload)". It would hide the casts, but it would also reshape every call site and change how payloads are passed. That goes beyond a rename, and the other files would drift out of step. Another option is to add local constants in this class, but that duplicates enums that already exist and could go stale. The cast-to-enum form is the smallest honest change, and it matches how ManagerType is already written on the same lines.

The main risk is a wrong mapping. I need to check that cnGameModeEvent.SEND_TO_ELEMENT really equals 3, CREATE_GAMEMODE equals 0, and InventoryManagerScript.FuncType.CheckVehicleFirstuse equals 19. If one enum has been reordered, this edit would quietly send a different function code. I am leaving the sub-indices (1, 3, 5, 0), the payload values (7, 2) and the CheckCondition(3) argument as literals. I have not confirmed that named equivalents exist for them, and naming them is a separate decision. The same replacement belongs in CashmallGUI's similar go-to-stuff sequence, in cnCombiMode, in cnMainGame and in GameFrame, so that a given function code reads the same wherever it is sent.

No test can tell the old code from the new one by behaviour, because the values are meant to be identical. What a test should check is the enum values: SEND_TO_ELEMENT is 3, CREATE_GAMEMODE is 0, and CheckVehicleFirstuse is 19. Then a later reorder of those enums would fail loudly instead of changing which handler these calls reach.